The hand-kept protobuf serializers for the instance, star-reward and task messages (clean, reset, star reward, task request and ack) do not build against the ProtoBuf library this project references. Every integer field header names a varint wire type member that library does not appear to offer under that spelling. Sibling serializer files have the same problem. I want these serializers to compile again with the library we actually ship. The bytes on the wire must stay exactly as they are, because client and server have to keep agreeing on the messages.

Each Write method in this serializer follows the same pattern. It checks that the object is exactly the expected type and throws through ThrowUnexpectedSubtype if it is not. Then it writes every int field as a field header followed by WriteInt32. Some ack fields are written only when they differ from the -1 sentinel. Nested messages such as RoleDateVer and RewardInfo go out under a WireType.String header, and any captured unknown data is appended at the end. All of the integer headers name ProtoBuf.WireType.Varint. As far as I can tell, the ProtoBuf build the project compiles against spells that member Variant, so every one of these lines breaks the build. The headers that use WireType.String are probably fine, because nothing else in the file needs to change.

The fix is to name the member the library actually exposes. I'll switch each Varint header to WireType.Variant and leave the field numbers, the WriteInt32 calls, the -1 sentinel checks and the sub-item handling exactly as they are. Both names describe protobuf wire type 0, so the emitted tag bytes should not change. Field 1 of C2S_InstanceCleanReq, for example, should still go out as the same tag. I'd like to confirm in the library source that Variant really carries value 0 rather than just assume it.

I considered a few other routes. Upgrading or swapping the ProtoBuf dependency so that Varint exists would touch the whole project, and it could change reader behaviour as well. Writing (WireType)0 would compile, but it hides the intent and breaks the pattern every other header in the file follows. Regenerating the whole serializer is heavier than needed, and it would risk churning the hand-written comments about sentinels and subtypes. Renaming the member reference is the smallest edit that matches the library as it stands.

A few edge cases need care. The sentinel logic must stay byte-for-byte the same. S2C_InstanceCleanAck, S2C_InstanceResetAck and S2C_StarRewardAck skip a field when it equals -1, and on read that field keeps its constructor value. C2S_TaskReq does the same for opt_val. If I accidentally drop or invert one of those conditions, readers will see different values. The other request messages write every field unconditionally, and that has to stay too. Repeated int fields, like the uid list in the energy ack elsewhere, write one header per element, and their headers need the same rename.

The same rename is needed in the other serializer partials that write Varint headers, such as the energy request and ack and the random-shop writer. Those sibling files also refer to enum members of CommonShopType and RandShopType by names that no longer match the enum definitions. They need to use the current member names, with the switch tables keeping the same numeric mapping. In RandShopType the last case still writes 5, so readers keep decoding it the same way. I still need to grep the project for any remaining Varint reference so the build is clean everywhere, not just in this file.

For tests, I want a round-trip for each message touched here. It should serialize a populated object, deserialize it and compare the fields. I also want a fixed expected byte sequence for at least one request and one ack, so that any shift in tag bytes is caught. One case should set the sentinel fields to -1 and check that they are absent from the output and that the reader leaves the constructor defaults in place. Finally, passing a subclass should still throw through ThrowUnexpectedSubtype.